The menus job test fixture hooks its layer into ProcessMain with a bare magic number, `getPriority(3)`. Readers can't tell which layer that is, and it silently breaks if the priority ordering changes. The fixture should name the window layer explicitly, matching the way the rest of the codebase is moving away from raw literals.

The MenusJobTests constructor waits for LoginWaitingProcess. It then adds `_layer` to `ProcessMain.getInstance().getPriority(3)`, and Dispose removes it from the same priority. The literal 3 is opaque. It only works because 3 happens to be the window priority. If the ordering of priorities is ever renumbered, the test layer would attach somewhere else with no compile error. Other code is already being cleaned of similar literals and casts, such as BaseResolution now coming from Config and the fade/wipe frame casts going away.

I'll use the named `ProcessMain.Priority.WINDOW` member in both the add and the remove call. The two sites have to stay paired, or Dispose would remove from a different container than the one the constructor added to. It is still worth checking that `getPriority` accepts the enum directly and that WINDOW really corresponds to the old index 3. The existing menu tests should keep passing unchanged, since the layer should end up in the same container.